The login manager no longer fits the signatures it calls. The match-account page constructor and the app version check now take extra leading arguments, so the login paths need to say explicitly what they want instead of relying on the old shorter forms. The file also carries using directives it no longer needs. The goal is that every login route still reaches the match-account screen and the version gate as before, and that the file compiles cleanly alongside the wider cleanup of unused imports.

The manager has three relevant spots. One path pushes `new MatchAccountPage()` on the main thread. Another clears the popup spinner, runs `_appVersionApiService.VersionCheckAsync()`, and then pushes `new MatchAccountPage(true)`. A third keeps the spinner up through the version check and the data fetch. Each version check stops the login only when the result has a value and that value is false. A null result lets the login continue. The constructor and the version-check method appear to have gained leading parameters, so the existing calls either no longer bind or bind to the wrong overload.

I plan to pass every argument explicitly rather than add default values that would hide the choice. The no-argument page call becomes `MatchAccountPage(false, false)`. The call that passed `true` keeps that flag, but it now sits third, as `(false, false, true)`, after two new leading `false` values. Both version checks become `VersionCheckAsync(true)`. I have not confirmed what that flag controls, so I still need to read the method before relying on it. The null-versus-false handling and the main-thread navigation do not change.

While I am here, I will drop `JaltaRix.Extensions` and `JaltaRix.XamarinCore.Commands`, which nothing in the file seems to use anymore. Tests should check that each route pushes the match-account page with the intended flag values. They should also check that a false version result still shows the outdated page, and that a null result still lets the login continue on both the free and the paid path.